On the Banche page, the delete-confirmation dialog does not reliably appear or disappear: after choosing rows to remove it may stay hidden, and after cancelling it may stay open. If reloading the bank list after a deletion fails, the page errors out. The dialog should respond at once, and a failed reload should leave the grid as it is.

The handler that opens the remove dialog sets RemoveDialogVisibility to true when SelectedRows has items. The cancel path clears the grid selection with Grid!.ClearSelectionAsync() and sets the flag back to false. Neither path asks Blazor to re-render, so the flag changes but the UI can lag. The remove handler is async void, and I suspect the others are too, which would explain why the automatic re-render is missing. Rather than rewriting those signatures and how the handlers are wired, I'll add an explicit await InvokeAsync(StateHasChanged) after each flag change. That keeps it on the renderer's sync context.

In RemoveDlgSiButtonClick, the else branch re-reads "api/Banche" with GetFromJsonAsync. In an async void handler, an exception there has nowhere to go. I'll wrap that call in try/catch and, on failure, keep the current Array_Banche. A test should check that the dialog shows after selection and hides on cancel, and that a failing GET leaves the grid rows unchanged.